The shared test helper can only check that an all-NaN bar in the history leaves the last bar unchanged. ValnoLix needs the same check for a second case: a bar in the same minute as the next one, which should also be ignored. The helper should accept any extra bar, so both cases can be tested without copying its code.

Right now InvalidBarIsLeftOut builds its own bar: one minute after bar 9, with NaN for every input. It inserts that bar at position 10, runs the study over both bar lists and compares the Curves of the last result. The logic is general, but the bar is fixed inside it. I want ValnoLix to get a second case: a bar dated the same minute as Sample[10], placed just before it. I would rather not copy the helper, so I'll take the inserted bar as a parameter and rename the helper LastBarIgnores. The old NaN bar becomes a static Invalid property. I make it a property that returns a new Bar each time, so no test can change a shared instance.

The KPermSto, KPermFunc and KRevAmounts tests that call the old name need to pass Bars.Invalid. The insertion point stays at 10. Any bar a test supplies goes in just before bar 10. The same-minute case therefore depends on the study treating a repeated minute as one entry that the later bar overwrites. A test should show that, for either kind of extra bar, the last bar's curves match the run without it.